GetAllArticles is declared to return read-only articles, but it hands out writable article accessors, while GetArticles correctly returns read-only ones. Callers of this read-only API can therefore end up with writable article objects. Both methods should consistently return read-only article accessors.

GetArticles and GetAllArticles both return IEnumerable<IReadOnlyArticle>. GetArticles maps the device's unplugged articles through _articleAccessorFactory.GetReadOnlyArticleAccessor, but GetAllArticles maps through GetArticleAccessor. That compiles only because the writable accessor probably implements IReadOnlyArticle. A caller who casts the result back can still modify articles, and identity or equality checks may differ between the two methods. The comment above GetArticles says the read-only mapping sets it apart from GetAllArticles, so the comment and the behaviour both need to change.

The fix is small. In GetAllArticles I use GetReadOnlyArticleAccessor, keep the false argument to GetArticlesAllWithOrderOnly, and reword the comment: the boolean argument is now the only difference, and both methods map through the read-only accessor. I won't change the return type, because it is already correct. A test should check that every item GetAllArticles returns is not a writable article accessor, and that it comes from the same factory method GetArticles uses.